The stick-handling code calls `base.Dispatcher.RunAsync` where plain `Dispatcher.RunAsync` works. The other files have the same kind of clutter, such as non-short-circuit `&` in boolean conditions. The code should read cleanly and idiomatically without changing how the left and right grids are removed.

In the Sticks code, when `leftGrid` is set and `left` equals 20, the code saves the grid in a local `grid`. It then queues a callback through `base.Dispatcher.RunAsync` at `CoreDispatcherPriority.Normal` that removes the grid from `canvas.Children` and clears `leftGrid`. The right side does the same with `rightGrid` and `right`. The `base.` qualifier adds nothing unless this class hides `Dispatcher` with its own member. I still need to check that, because if it does, dropping `base.` would pick up a different member. If nothing hides it, both spellings resolve to the same inherited dispatcher, so dropping the qualifier is purely cosmetic.

I keep the local copy of the grid, because the callback runs later and by then `leftGrid` or `rightGrid` may have been replaced. The other file swaps `&` for `&&`, which also skips evaluating `isGamepadController` and the PID comparison once an earlier operand is false. That is harmless for plain field reads. There is nothing new to test. The existing behaviour should stay the same: each grid is removed and nulled when its value reaches 20.